This class picks generated waveforms and modulating (message) signals by bare numbers, which have to match the numbering that Generator.getGeneratedSignal uses. Nothing in the class says which number means sine, burst, BPSK, DC and so on, so a misread or mistyped value silently produces the wrong wave. I want those numbers named in one place, matching Generator's numbering. I also want a proper home for the update routine's tick counter and its switch for the alternating-frequency display.

Today the class keeps a static signalIndex, defaulting to 113, and compares it against raw integers to decide what to generate. Those integers are defined only by how Generator.getGeneratedSignal interprets them, so the meaning lives in another file. The modulating signals follow a second, separate scheme that runs from 0 to 11, and its values overlap the first: 0 is a sine in both, while 1 means square in both but 5 means noise in one and falling ramp in the other. That overlap makes raw numbers especially easy to confuse. Separately, the update routine needs a tick counter and a flag for its alternating-frequency display, and these belong in static class state so they persist between calls.

I will declare named constants rather than an enum. The indices are sparse (0, 1, 5, 20–22, 30, 301, 31, 33, 34, 40–44, 330–332, 10000), they are stored in an int field, and they are passed straight through to Generator, so constants avoid casts everywhere. The generated-signal indices stay private because only this class chooses them. The message indices are public because the editors probably need to select the modulating signal too. I must copy every value exactly from Generator's numbering, and 301 in particular is easy to mistake for 30 followed by a typo. Call sites that still use literals need a look so they can switch to the names. mClock starts at 0 and the display flag starts false. A test should check that each constant yields the waveform Generator.getGeneratedSignal associates with that name.